When the map view is narrow, for example with a tool window docked beside it, thin line features drawn by this OpenGL layer break into fragments or disappear completely. Every reach should stay visible and at least one pixel wide, whatever the map's width.

The layer fills its vertex buffer with quads and draws them once with GL.DrawArrays in BeginMode.Quads, using svls.LineColor. In filled polygon mode, rasterisation covers only the pixels whose centres fall inside the quad. When the map is narrower, each quad shrinks in screen space. Once a quad is less than a pixel wide it covers few or no pixel centres, so the line breaks up or vanishes. Thickening the quads would change how lines look at normal zoom levels. Emulating the width with GL line widths would mean restructuring the geometry.

A simpler fix is to draw the same buffer a second time with GL.PolygonMode set to Line for FrontAndBack. The quad outlines are then rasterised as lines, which always hit at least one pixel, and the filled pass stays as it is for wide quads. PolygonMode must go back to Fill afterwards so other drawing is unaffected. PopClientAttrib does not restore it, because it is server-side state. A test at a narrow viewport should confirm that no reach has gaps.